When "Server Aktarma(Online)" is used on an invoice and no server can be reached, the send fails outright. The wanted behaviour is a clear message asking the user to reconnect and send again, with the invoice and its lines left on the handheld, so nothing is lost.

Today SunucuyaYaz builds a SqlConnection from Login.txtsunucu and Login.txtfirma and calls Open with nothing around it. With no server reachable, Open throws a SqlException. That exception probably escapes the menu handler and ends the flow before anything gets a chance to keep the local data. The fix I want is to wrap only the Open call. I catch SqlException, show a MsgBox telling the user the server was not found and the data should be sent again after reconnecting, and leave the Sub early. Because I return before the BindingSource filters are set and before any server write, the local rows stay untouched. I prefer this to a broad Try around the whole method, which would also hide real failures in the middle of a transfer. I still need to check what the callers do after SunucuyaYaz returns, in case one of them clears or deletes local rows on the assumption that the send succeeded.

The test points Login at an address with no SQL Server (127.0.0.1 port 1). It opens Fatura, creates an invoice for customer C1, scans one item and saves, then clicks MenuItem4. It should pin down three things: exactly that message appears, TBLSTOKHARDETBAGBindingSource still holds one row, and the local database still has one TBLSTOKHAR row and one TBLCARIISLEMLER row.